The generated content search starters SQL script clears ContentSearchStarter before the tables that reference starters. Running that cleanup against the database can fail or leave dangling rows. Referencing rows should be deleted before the starters and categories they point to.

The script generator starts with a block of DELETE statements, each followed by GO. Today it deletes ContentCategorySearchStarterSchedule, then ContentSearchStarter, then ContentSearchStarterCountry, ContentCategorySubmitterIdXRef and ContentCategorySearchStarterXRef, and finally ContentCategory. Deleting the starters while country and xref rows still point at them is probably what trips foreign key constraints. The fix is to move the ContentSearchStarter delete down so it runs after the xref delete and just before ContentCategory. I keep the GO separators and plain DELETEs rather than switching to cascading deletes or disabling constraints. Reordering is the smallest change and keeps the script readable.

While I'm in there, the insert builder calls GlyphURL.Replace directly, which fails when a starter has no glyph URL, so I coalesce it to an empty string. In the test I want to pin down the exact order of the cleanup DELETEs. I split the script into lines, keep those starting with DELETE FROM ContentCategory or DELETE FROM ContentSearch, and compare the table names to the expected six-table sequence.